Every stored procedure name built for cylinders, and for the counter, document, crypto-key, key-group, system, group and key-line procedures, has "dbo." fixed after the configured schema text. The names therefore probably do not match the procedures when a schema is configured, and they cannot follow a schema other than dbo. Each name should be the configured schema text followed directly by the bare procedure name, so the schema setting alone decides where the procedures are looked up.

Today each property in CylindersStoredProcedureNames, such as GetCylindersBySystem, CreateCylinder, UpdateCylinderExternalID and MoveCylindersInversed, returns Schema plus a literal that begins with "dbo.". These are expression-bodied properties, so the string is rebuilt on every read. Schema comes from StoredProcedureNamesBase, and no separator is added here, so whatever Schema holds is glued directly onto "dbo.". If Schema is a configured schema prefix, the result probably reads as the schema followed by "dbo." and then the procedure name, which is not a valid qualified name. If Schema is empty, everything is pinned to dbo. Either way the schema setting cannot take over. I still need to check how the base class fills Schema, in particular that it carries its own trailing dot.

The cleanest fix is to drop "dbo." from every literal so the name is just Schema plus the bare procedure name. Changing the base class to strip or special-case "dbo." would be more fragile. The same pattern sits in the counters, backwards-storage document, crypto-key, key-group, system, group and key-line classes, so all of them need the same edit, and each class summary should stop describing "dbo." as part of the name. The $@ prefixes stay because they do no harm. A test should check, for each class and a couple of Schema values including an empty one, that every property equals Schema concatenated with the bare name and that none contains "dbo.". I should also search the rest of the code for callers that might add "dbo." themselves.